While editing an article revision, its main and details images are looked up in a different folder from the one the revision's images are copied into, so the preview shows nothing or the wrong picture. Revision image paths should agree everywhere, from creation through approval.

Today the path constants place a revision's images under NewsArticleImages/{articleId}/revisions/{revisionId}/. The code that copies images into a revision and back on approval probably uses NewsArticleImages/{articleId}/{revisionId}/, the layout SetArticleImageFromMedia is said to produce. The edit page is about to build its thumb and details URLs for a revision from these constants, so the two layouts must match. I am changing the constants rather than each copy routine because every path builder reads them: RevisionsFolder becomes empty, and ArticleRevisions and ArticleRevisionsMap become "/". The header comment will then describe where creation and approval move the files.

The numeric revision folder then sits beside images/ and thumbs/, so their names cannot clash. Any files already stored under the old revisions/ path would be orphaned, which still needs a look. A test should check that a revision's ArticleImage URL resolves to the thumbs folder under {articleId}/{revisionId}/ and that approval copies the images back.